The warehouse receipt class in the Tatium.AWWMSMain namespace carries only a few customer and transport fields. Most of the receipt's header data cannot be read or set through it: order link, codes, warehouse, department, maker and editor, dates, air/sea and import/export types, totals, mark and note. Code that works with a receipt also needs a simple way to find the receipt's first goods line.

Today the class in Tatium.AWWMSMain has only a few string properties, such as CustomerTel, CustomerCode and TransportCode, each defaulting to an empty string. Anything else in the receipt header has to be read around the class. The goods-line class in the same namespace is gaining house-bill fields and an UpdateInfo step that gives the receipt the house bill's order. So the receipt has to carry OrderBillID and the rest of its header: OBLCode, WMSInnerType, InOutFlag, warehouse, department, maker and editor with their dates, ManifestDate, ATADate, totals, Mark and InMainNote. I keep the existing pattern: string properties start as "" so they never start as Nothing, and the numeric and date ones take their type defaults. FCLLCLFalg keeps the odd spelling of the other names, probably so it matches its column. How each property name lines up with its column in the save path still needs a look.

For the first goods line, GetInItemID asks m_objService.DB_CmdTable for Min(InItemID) from WMSInItem filtered by InMainID. An aggregate on an empty set gives NULL, so I check for no rows and for DBNull and return 0 in both cases. A test should cover a receipt with no lines, which returns 0, and a receipt with several lines, which returns the smallest ID.